The camera preview code turns the angle for the camera's field of view from radians to degrees using a bare number that a reader has to recognise. Related recorder-status checks compare against raw integer sums. Both should name what they mean so the code is easier to read and maintain. Behaviour must stay exactly the same.

In CameraSetting, the field of view is computed as the arctangent of half the texture height over the quad's local z distance. That radian result is multiplied by 57.29578f, then by 2, and 1 is subtracted. The comment explains the geometry, for example 720 at z = 360 giving 89°. The literal itself is just the radians-to-degrees factor written out. I want to use Mathf.Rad2Deg instead. It is Unity's built-in constant for the same value, so no new helper or local constant is needed. The arithmetic keeps its order: atan, then to degrees, then doubled, then minus one. So the result should be the same apart from, at most, float rounding in the last digit.

This goes with the same cleanup elsewhere. In UICameraingSerias, sums like 512+2 are being swapped for named RecorderBaseBehaviour.Status members. There, someone still needs to confirm that each name maps to the integer it replaces. For this file, a test should check that fieldOfView comes out to 89 for a 720-high texture at z = 360, before and after the change.